The Import Items task no longer builds against the current Sage Intacct import base class and task attributes, and this breaks the whole Sage Intacct tasks project. It should compile again and keep working as before: it should still be listed as "Import Items" in the Workflow group, link to its help page, and read its "items" input.

The `ImportItems` constructor calls the base with the named argument `queueName: "items"`. However, `SageIntacctBaseImportTask` takes a parameter called `fileType`, which it uses to build the names of the input, success and fail files. Because no parameter is called `queueName`, the call does not resolve. I'll pass the value as `fileType`, so the input becomes sage_intacct_import_items.xml and the success and fail files follow the same pattern. The `Task` and `HelpLink` attributes use named arguments (`name:`, `group:`, `path:`), which probably no longer match their constructor parameters. Passing them positionally avoids depending on those names.

The `PreValidate` override declares the tuple elements as `success` and `errors`. The sibling purchase-order and sales-order tasks are dropping their element names, which suggests the base declares the tuple unnamed. An override with different names would not compile, so I'll match the unnamed form. The body only forwards the result of `ItemHelper.PreValidate`, so nothing reads those names here. Other tasks that read `.result` or `.ItemIsValid` need explicit tuple-typed locals, and the `RunTime` usings elsewhere also need fixing. A test should check that the project builds and that a new `ImportItems` uses the "items" file names.